Queued SMS in t_ms_mess_flow are sent only when the configured gateway is 吉信通. Shops that have set 三三得玖 or 快易通 as their message gateway get no URL built for their messages. Those gateways need to work too, so waiting messages such as "您预订的商品已到店" reach customers.

In the queue-sending loop of the product BLL, a request URL is built only when MessageAgentModel.messageSend equals "吉信通". Any other gateway name drops into the else branch, so shops on 三三得玖 or 快易通 never get a gateway request for their messages. The fix is to add one branch per gateway next to the existing one. Each branch builds a GET query on linkRef in that gateway's own format. 三三得玖 uses username as linkID:userId, a plain password, from=001 and presendTime. 快易通 uses sn, an MD5 of userId+userPwd as pwd, and ext/rrid/stime. I keep the per-name if/else rather than a shared builder because the parameter names and the credential encoding differ too much. The message text is still URL-encoded as gb2312, so the existing URL-length caution still applies, and I update its comment to cover all three gateways.

For the test, I insert a row into t_ms_mess_flow, start ProductIshopfs with messageSend set to "三三得玖" and linkID "001", and call SpecialInfo. The check is that the fake SMS gateway receives the exact text for that mobile number. This pins down that the new branch is reached and that the encoded content comes through intact.